The CSV loader for strategy patterns still sets a pattern's side with the bare numbers 0, 1 and 2, while other code already compares `item.Side` against named side values. Using the named values everywhere would make the loader's intent readable and consistent with that other code. It would also let the compiler catch a mismatched side. Behaviour should stay exactly the same.

The loader reads the side column (strs[4]). It maps "先手", "Black" and "▲" to 0 and "後手", "White" and "△" to 1. Any text it does not recognise becomes 2, meaning the pattern applies to either player. Later, when `item.Side == 2` and the item is not a full Sfen position, it splits the pattern in two. The item is relabelled 0 and added. A copy made with `new StrategyItem(item)` gets side 1 and a fresh Usi string taken from the reversed position. Elsewhere the code already writes `item.Side == Side.BLACK`, so these literal ints are the odd ones out. They only work if the enum happens to number BLACK, WHITE and BOTH as 0, 1 and 2, which I will confirm in the enum's declaration. I will replace each literal with `Side.BLACK`, `Side.WHITE` or `Side.BOTH` and update the comments that speak of "side 2". I won't cast the enum back to int. Dropping needless casts is the same cleanup going on around square comparisons and bit writes elsewhere.

The "General"/"G"/empty branch is left as it is. Sfen-type entries marked BOTH still keep BOTH. A test should load a CSV line with an unrecognised side on a non-Sfen pattern. It should yield two items, BLACK with the original USI and WHITE with the reversed one. A BOTH Sfen line should stay a single BOTH item.